The invoice application layer cannot do several things that screens and workflows around invoices need. It cannot return an invoice with its payment schedules or with its adjustment transactions. It cannot report whether any payment has been applied to an invoice. It cannot fill billing details from a person's default contact records. It cannot draft a tuition invoice, plus a separate tuition-insurance invoice, from a lead contract. It cannot re-spread a payment across an invoice's upcoming instalments. It cannot start a credit memo from an existing invoice. Callers need these so tuition billing and invoice maintenance work end to end.

Today the invoice class has GetFull, the search (SearchForIDs), New and Update with line items, but nothing that composes them into the operations callers need. So I am adding a set of static helpers beside the existing ones. Each helper builds on those primitives and on the payment schedule, payment-applied, person and contact apps, and does not duplicate query logic.

The read helpers are thin. One loads GetFull and attaches schedules from PaymentSchedule's full search query, filtered to the invoice and ordered by PaymentDueDate. Another reads the invoice through SearchForIDs, because the search is what computes paid and due amounts. It sets HasPayments when PaymentAppliedToInvoice.GetByInvoiceID returns any rows. A third fills TrueAdjustments from transaction details whose payment is applied to this invoice with PaymentType "Adjustment". I do that with an Any subquery in one context rather than loading applications first. All three return null when the invoice does not exist, so callers keep their null checks.

For billing details I write one generic helper constrained to Invoice, so it works on both the plain invoice and the Full shape. It copies the person's name when the person exists, the default address, the default phone number and the default email. Each piece is applied only when found, so a missing phone number leaves that field as it was.

The tuition invoice is the biggest piece. I take the lead contract summary and the full contract. I build the invoice from New with the responsible person as owner and apply the contact details. The due date is DueDateOverride when set, otherwise DefaultDueDate. Line items come from GetInvoiceLineItemsFromSummary, and Amount and SubTotal come from their rounded sum. Instalments come from the first selected payment schedule, skipping items marked as the contract deposit payment, with NotifyDaysBefore taken from the PaymentReminderDays client setting. Insurance goes on its own invoice, only when TuitionInsuranceTotal is positive and the section exists. That invoice includes lines that are mandatory or opted in, drops zero totals, and is due on the summary's insurance due date or the contract's default. Nothing is saved here, so the caller can review both invoices before committing. The out flag is true when a payment plan policy is given but the contract has no payment schedule chosen.

Spreading a payment touches only schedule items due after PaymentDate. When Amount is zero or nothing is due later, I return success and leave the schedule alone. Shares are equal, or weighted by AmountDue when requested and the total is non-zero. Each share is rounded to cents, and the last item absorbs the remainder so the deductions sum exactly to Amount. A new item for Amount is then added on PaymentDate, and every update's result is accumulated. The credit memo copies owner, family and billing fields from the source invoice. It is due on receipt, dated today, and saved with no lines. A missing source invoice or a failed save throws, because the caller opens the memo's edit form directly.

Tests should cover these points. Equal and weighted splits should sum exactly to Amount. The early return should leave the schedule unchanged. Deposit items should be excluded from the tuition schedule. The due-date fallbacks should hold for both invoices. Zero-total and opted-out insurance lines should be dropped. The setup flag should be set correctly. HasPayments should be right both with and without applied payments.